On the recruiting board, a new recruit's card has little to show beyond ratings. It has no home town and state, and height and weight are not shaped by position, so a linemen's card can read like a kicker's. Recruits need a believable build for their position and a home town with its state, and the card should show them, along with the recruit's rank by overall rating.

The Player(string source, int season) constructor already picks a position, random first and last names, an age of 17 or 18 and ratings that fit the position. It sets no home town, no state, no height and no weight. The board test I plan to add is about what a card shows. Each card's lblRating should give a rank from 1 to n in descending PlayerRating order. lblHomeState should be the state that goes with the recruit's HomeTown in the setup file. lblHeight should read like 6-2. lblWeight should put linemen clearly above receivers, corners and kickers.

For the generator, I want to draw home towns from a HomeTowns list in the setup file as "Town,ST" entries, the same way RandomName already draws names. That keeps the data editable and avoids hard-coding places. Splitting on the comma gives HomeTown and HighSchool.State. For build, I'll keep a per-position table of typical height and weight, and add ±2 inches and ±15 pounds to it. With those spreads, the minimum lineman weight stays above the maximum skill-position weight.

The shipped and test setup files then need a HomeTowns element. I should check that each position's base height plus the spread stays in the 5-0 to 6-11 range the test matches. I also need to confirm the card's Designer controls carry these label names.